In ArcherGhostArrow and ArcherScatteredArrow, the hit handlers store the buff returned by AddBuff in local variables (slowBuff, speedBuff, healBuff) that are never read. This causes unused-variable warnings and clutter. The handlers should stay tidy and warning-free, with each hit applying exactly the same buffs as it does now.

In ArcherGhostArrow's hit handler, an enemy hit gets B_GhostArrowSlow and an ally hit gets B_Archer_GhostSpeed when ghostSkill.card_GhostSpeed is on. ArcherScatteredArrow adds B_Archer_ScatterHeal to allies when card_ScatterHeal is on. Each call to hit.AddBuff<T>(projectileOwner) assigns its result to a local that nothing reads afterward. I could give the locals a use, or discard them with an underscore. Calling AddBuff as a plain statement is simpler, and it says the return value does not matter here.

The call, its type argument and its owner argument stay exactly the same, so behaviour should not change. The only risk would be AddBuff having a required side effect tied to the caller holding the reference, which seems unlikely. Other files change alongside this one, so I should still check for any other spots that stash AddBuff results without reading them. A test should confirm that enemy hits still get the slow and allies get the speed or heal buff only when the card is on.